When a job that isn't a quick job is taken, its trailer isn't placed behind the job's truck. Only quick jobs line the trailer up, so for other jobs the trailer can end up somewhere the driver can't readily couple it. Every job's trailer should wait behind its truck, ready to couple, so that any job can be started the same way.

In StartActiveJob, the loop that moves each entry of MyGameManager.instance.actualInstantiatedTrailers to connJobVehicle.position minus connJobVehicle.forward times quickJobTrailerDistFromTruck sits inside the QuickJobs branch. Because of that, only quick jobs get their trailers lined up. For any other job type the trailers stay wherever they were instantiated. The fix is to close the quick-job block right after it moves the truck to quickJobPosPoint and run the trailer loop for every job. The truck's position still depends on the job type, but the trailer always follows whatever position the truck ends up in. I'll keep the name quickJobTrailerDistFromTruck for now, even though it now applies to all jobs, and update the summary comment to match.

A few things need checking alongside this. Every trailer in the list lands on the same spot, so the caller has to keep placing any extra trailers behind the first one afterwards. It's worth confirming that code still runs after StartActiveJob. connJobVehicle is set before StartActiveJob is called, so it should be valid by then. A test should take a job and assert that the trailer sits 8 units behind the truck clone along its forward axis, which is the value that distance probably holds.